When an event is read from JSON and written back out, its debug images (and its threads) come out as empty objects, so the image details Sentry needs for symbolication are lost on the round trip. Reading and re-serializing an event should preserve these entries unchanged.

Right now DebugImage.FromJson ignores its argument and returns a bare instance, and WriteTo always emits an empty object. So a stored event, for example "debug_meta" images with "type" and "code_file", loses every field once it passes through the managed record. Nothing in this code reads the image's members, so modelling each property would be pointless work. The smaller fix is to hold on to the element itself and write it straight back. I clone it in FromJson because the element probably belongs to a JsonDocument that the caller may dispose. Instances that native code hands over never carry stored JSON, so they keep writing an empty object as before.

SentryThread has the same gap and gets the same treatment, and the class comments need to say what the type now does. A test should parse an event with both "sentry_threads" and "debug_meta", write it back, and check that both fragments appear verbatim.